When a layer path sits at the very first position of the focus map, the register cleanup treats it as absent, so its item is blanked and its register row is deleted. Paths at the first map position should be kept like any other mapped path, so valid register entries are not lost.

Right now, with bFindBackLayer set, the trimmed field value is looked up through GetLayerPathMapIndexEx(pMap, sItem, 4). Any result below 1 is taken to mean the path is not in the map, so sItem is blanked and its row is dropped later. The comment says the same. The lookup probably returns a zero-based index with a negative value for "not found". If so, a path matching the first map entry gets 0 back and is wrongly handled as missing. The fix is to treat only results below 0 as absent and to correct the comment to match.

The same off-by-one shows up in the other file, where the insert path checks "> 0". That check needs to become ">= 0" so both callers agree on what "found" means. Any other callers of GetLayerPathMapIndexEx still need a look for the same assumption. A test should check three cases. A path at map index 0 keeps its register row. A path at a later index is kept as before. A path that is not in the map is still blanked and deleted.